After removing a DEM shading layer from the world map's layer collection, the elevation data still comes from the removed layer's reader, and clearing the collection leaves no base map at all. The DEM and base map should always match the layers actually present.

Today Remove calls base.Remove, clears the cache, and recomputes the base layer only when the removed layer is Basemap itself. The existing comment admits the result: Dems keeps the removed layer's reader in every other case. That is a real problem for shading layers, since they probably feed Dems too. Clear, meanwhile, sets Basemap to null directly. That bypasses whatever fillBaseLayer would work out, and it may leave Dems or related state stale. I haven't confirmed that part; it still needs a look.

My fix is to widen the condition so that a successful removal of either the base map or any layer where IsDemShading() is true triggers fillBaseLayer. Clear also calls fillBaseLayer, so both paths go through one routine. That means fillBaseLayer must cope with an empty collection, and I should check that it does. Removing an unrelated layer still leaves the base map alone. Tests should cover four cases: removing a shading layer drops its reader from Dems, removing a non-member changes nothing, removing an unrelated layer keeps Basemap, and Clear leaves a consistent empty state.